There is no coverage today for auto-pickup of dropped items in the client world tests. When a drop item appears right at the host player's feet and Lua reports that the bag can take it, the client should send a self-pickup request to the server for that matter id. Without a test pinning this down, a regression in the pickup path would go unnoticed until play-testing.

The existing world tests drive the game through frames and check things like host position and scene id, but none of them exercise the drop-item pickup flow. I want a test that spawns a drop item through GNetDataFromLua.OnCmdMatterShowInfo with the DROP_ITEM type, near the origin where the host stands, and first checks that DyObjectMan really created a DyObjDropItem for that id. The id I build as (12UL << 48) | 2, and I assume the test Lua setup answers that the bag accepts item 601; whether it does still needs a check.

To make sure the item counts as in range, I raise PickUpObjDist in the const config to 2 and restore the old value in a finally block so other tests are not affected. To observe the send without a network, I grab the pooled SelfTryPickupMatter command, reset matterid to 0, then step Frames and GameSession.Update for up to 100 iterations until matterid is set. The assertion is that matterid equals the drop id cast to long. This probably relies on the pool handing back the same instance; I need to confirm that.